When the UI language is Simplified Chinese (LCID 2052) or Traditional Chinese (LCID 1028), the application does not load the Chinese language file, so Chinese users see the wrong language. The right Chinese file should load for each of these two locales.

The language selection reduces `langMode` to its primary language ID with `Win32api.PrimaryLangId` and switches on that, so German 1031 becomes 0x07. The Chinese cases, though, are written as full LCIDs, 0x0804 and 0x0404. The comment above them already warns that they only match if `PrimaryLangId` returns those values unchanged. It probably doesn't: both Chinese LCIDs reduce to 0x04, so neither case is hit and the default English path stays in effect.

I can't switch Chinese on 0x04 alone, because Simplified and Traditional need different files. The smallest fix is to skip the reduction when `langMode` is exactly 0x0804 or 0x0404 and keep the primary-ID switch for everything else. I'll replace the stale comment with one saying why. Other Chinese sublanguages, such as Hong Kong or Singapore, still reduce to 0x04 and fall through; that stays as it is now. A test should check that 2052 and 1028 each pick their own file and that 1031 still picks German.